The main viewer window compiles but is largely inert. Clicking the deinterlace choices (off, forced, automatic), opening the GPS mapping menu, and the player control's save-clip progress, save-clip completion and GPS refresh events do nothing, because none of the handler routines are connected to anything. The save-clip progress routine also calls a progress-dialog member under a name that needs checking. The product name can still be unset when the form first labels itself. I want these menus and player events to work again so users can switch deinterlacing, see clip-save progress and completion, and get live GPS map updates.

Right now this part of main_form declares routines shaped like event handlers: menu_view_di_off_click, menu_view_di_forced_click, menu_view_di_automatic_click, menu_view_gps_mapping_Click, SaveClipProgress, SaveClipComplete and GPSRefresh. None of them carries a Handles clause, and I should not assume anything calls AddHandler for them. They are dead code as far as the UI is concerned. The deinterlace radio-style checks never move, SetDeinterlaceFilter is never reached from the menu, the GPS submenu text never switches between show and hide, and the player control's callbacks never arrive. The other partial files of main_form have the same problem, and I am fixing them in the same pass: the options, support, readme and vehicle view menus, lstConfig, and the graph_panel mouse handlers. The form's constructor, Main and WithEvents field declarations live in another partial file.

The cause is that the wiring has to exist somewhere, and here it doesn't. One option is explicit AddHandler calls in the constructor, next to the other setup. I prefer declarative Handles clauses on each routine. The fields are already declared WithEvents, and menu_view_di_off, menu_view_di_forced and menu_view_di_automatic are declared that way at the top of this file. Handles keeps each connection next to the code it drives, so a reader can see at a glance what fires what. It also fails at compile time if a control or event name is wrong, which a scattered AddHandler list would give me too. m_player has to be a WithEvents field of the ActiveX player type for Handles m_player.SaveClipProgress and friends to compile. I need to confirm that declaration.

One choice needs care. menu_view_gps_mapping_Click does not act on a click. It looks at m_form_gps and rewrites menu_view_gps_mapping_show.Text to HIDE_GPS_MAP or the show text. That is work for just before the submenu opens, so I attach it to menu_view_gps_mapping.Popup and keep the name rather than rename it now. The actual toggle is menu_view_gps_mapping_show_Click, which is wired to the child item's Click in the other file. If I wired the parent's Click as well, it would probably fire at odd times for a parent item with children.

Once SaveClipProgress actually runs, its call on prog matters. It currently calls prog.percent_complete. I am changing that to prog.setprogress, which is probably the progress form's real method. I need to check that setprogress exists with a compatible signature, because the surrounding Try/Catch would swallow a bad late-bound call silently. I am leaving the arguments it passes unchanged in this change.

product_name now starts as an empty string instead of Nothing. The new constructor calls product_label() right after InitializeComponent. That probably reads or concatenates product_name before anything assigns it, and an explicit empty string avoids a Nothing surprise there. I should also check any other early readers of product_name.

Tests are mostly manual for a WinForms shell. Choosing each deinterlace item should leave exactly one checked and call SetDeinterlaceFilter with the matching value. Opening the GPS mapping menu with the map form visible, hidden or absent should show the correct caption. A clip save should advance the progress dialog and then reach SaveClipComplete. GPSRefresh should exit quietly when m_form_gps is Nothing and update the map otherwise. I also want to confirm no handler ends up wired twice, once through Handles and once through a leftover AddHandler, which would make clicks toggle twice.